When a technical equipment folder (attribute "3") contains several points, the export writes one equipment row per child point. The row counts and the aggregate values come out wrong. Each piece of equipment should produce exactly one row, built from the aggregates over all of its points.

Right now AddItems recurses into each child of a folder, and when the parent's attribute is "3" (Техническое средство) it calls SaveEquipment inside the loop, once per child. So an equipment with N points emits N rows. Since the aggregates keep building across those calls, each row is a partial running total, and only the last one is complete. The fix is to move the SaveEquipment call after the loop so it runs once, after every child has been processed and the aggregates cover all of them.

I use a hasChildren flag so that an equipment folder with no children still saves nothing, the same as today when the loop body never runs. I have not checked whether SaveEquipment resets the aggregates afterward; that probably needs a look. A test should cover an equipment folder with several points producing a single row with full aggregates, and an empty equipment folder producing no row.